The dynamic row grid places items in the wrong columns. The first child lands in column 1 instead of column 0, and after an item is removed the remaining children all pile into one cell. Items should fill each row left to right from column 0 and keep that layout after a removal.

Add appends the view to Children and only then computes its column as Children.Count % ColumnDefinitions.Count. Because the count already includes the new view, the first child gets column 1 and every later child is shifted one column to the right. With a single column the modulo hides the bug. The fix is to use Children.Count - 1, the zero-based index of the view just added. Computing the column before calling Children.Add would also work, but subtracting one keeps the order of statements as it is.

Reorganizar clears Children and RowDefinitions and then re-adds each child through base.Add. That skips the column and row assignment, and probably skips adding row definitions too, so the children keep stale or default positions. I want it to go through our own Add, casting each item to View, so rows are rebuilt. The doc comment on Reorganizar needs updating to match. A test should add several views to a multi-column grid, check that each one's column and row match its index, then remove one and check the survivors are repacked.